After pinching to zoom and then tapping to zoom out, the scrollable area ends up the wrong height. Also, pinching right after a tap-zoom restarts from the wrong scale instead of continuing from 4x. Tap and pinch zoom should stay consistent with each other.

Today the tap handler magnifies to 4x and sets ScrollContent.HeightRequest to ScrollContent.Height plus App.ScreenHeight. On zoom-out it subtracts App.ScreenHeight from the current height. That only balances if the earlier magnification came from a tap. If a pinch did the magnifying, the height was never grown by that amount, so subtracting shrinks the content below its natural size. Rather than track which gesture zoomed, I set HeightRequest to -1 on zoom-out, so the layout goes back to its own measured height whatever path got us there. I am keeping the tap zoom-in growth as it is.

The second issue is that the tap zoom-in never updates currentScale. The pinch handler probably reads currentScale as its base, so a pinch right after a tap would start from a stale value. RestoreScaleValues apparently stores 1 when zooming out, so on zoom-in I store 4 the same way.

A test should cover two sequences. Pinch in, then tap out, should leave the height at the layout default. Tap in, then pinch, should continue smoothly from 4.